The output-settings correction (AusgabeSettingsKorrektur) has to run as a post-update step exactly once: in the update that moves an installation from before version 1.4.21 to 1.4.21. It must not run again on later updates. It must not run at all when the service is asked with the first flag set. Otherwise customer output settings get corrected twice, or never.

UpdateTaskService.GetPostUpdateTasks takes a flag and a from/to pair of NugetVersions. It returns PostUpdateTaskAdapter objects that wrap the actual task. Whether AusgabeSettingsKorrektur lands in that list depends on how its version is matched against the range. The task itself is being reworked. It now draws on CYLATRO.Ausgabe instead of the logging namespaces, and probably uses the new GetDummyDesignObjekt on the factories to learn which standard parameters a set's templates use. The new GetCustomAttributes<T> helper suggests a task may carry several attributes, so I want the selection pinned from outside, not trusted. I check through the service's public method, not the attribute, so the test keeps working if the registration mechanism changes.

The boundaries matter most. Going from 1.4.20 to 1.4.21 must include the task. Going from 1.4.21 to 1.4.30 must exclude it, which means the lower bound is exclusive and the upper bound inclusive. I identify tasks by unwrapping each adapter's Task and comparing type names. Calling the method with the flag set to true, for the same 20→21 range, must return nothing at all. That flag probably means a fresh installation, where there are no old settings to correct.